In the character shadow test component, the private field that sets the extent of the shadow camera and projector is named `num`. The name says nothing about what the value controls, which makes the clip-plane and ortho-size setup hard to read. It should be renamed so its purpose is obvious, with shadow behaviour left exactly as it is.

Right now `num` is a private float set to 2.5f. In the update path it drives `mShadowCamera.orthographicSize`, the camera's near clip at `-num` and far clip at `num`, the projector's `orthoGraphicSize`, and the projector's near clip at `-num * 0.2f`. The projector's far clip is derived from that near clip plus `castingDistance`. The value is clearly the half-extent of the shadow volume, but the name hides that. The sibling ObveRex component does the same thing with a local it calls `tempKey`, which it picks as the largest bounds extent, and that one is getting renamed to `size`.

I'll call the field `shadowSize` and update all five of its uses. I'm not making it public or serialized, because that would change what shows up in the Inspector and go beyond a pure rename. The field is private, so other classes probably don't reference it, but a quick search is cheap. Behaviour stays identical: the same 2.5f value reaches every assignment. So there is nothing new for a test to pin down beyond checking that the shadow camera and projector still get the same sizes and clip planes.